Two input problems on this screen. When a confirmation popup is accepted, the screen becomes touchable while the resulting request is still running, even though it should stay locked until the request finishes. And if the user swipes again while a page is still settling, the page view stays stuck in its transition state instead of returning to the state it was in.

In the popup OK handler, `DoPopupFunction(GetRightButtonFunctionType())` runs first. It disables input while its request runs. Then `ColliderControlMain(true)` and `m_GameSceneManager.ColliderControlUISet(true)` turn input back on, which undoes that lock. The comment next to these calls already states the intended order: restore input first, then let `DoPopupFunction` disable it again. So I move the `DoPopupFunction` call after the two restore calls and before `m_PopupWindow.Dispose()`. If a function starts no request, input simply stays enabled, which matches what happens after disposal today. A test should confirm that input stays disabled while a right-button request is pending.

For the swipe settle, `BeginLocalTransition(m_LocalState, ELocalState.TRANSITION_PAGE)` takes `m_LocalState` as the state to return to. When a settle is already running, that value is `TRANSITION_PAGE` itself, so `EndLocalTransition` never leaves the transition state. When `m_LocalState` is `TRANSITION_PAGE`, I pass `m_NextLocalState` instead. I'm assuming `m_NextLocalState` holds the pending return target; I should still check that `BeginLocalTransition` actually stores it there. A test should swipe twice quickly and check that the state returns to the pre-swipe value.